In the method that builds and sends the protobuf POST request, the local variable holding the request object is spelled `hhttpRequest`, with a doubled "h". It is used many times: for the progress callback, the body, the headers, the timeout, the certificate verifier and the send call. The typo makes the code look careless, hurts readability and confuses searches for "httpRequest". Please fix the name so it is spelled correctly everywhere it is used in that method. The behaviour of the request must not change in any way.

The method creates a `HTTPRequest` from `uri`, `_httpMethod` and a completion callback, and stores it in a local named `hhttpRequest`. Later it sets `OnProgress`, serializes `requestDto` into `RawData` with a hand-set Content-Length (or "0" when there is no DTO), and adds the Content-Type, Accept, User-Agent and optional Authorization headers. It also sets `Timeout` from `Constants.TimeoutSeconds`, attaches a new `SSLPinningCertificateVerifyer` and calls `Send()`. The doubled "h" is just a typo in the identifier, and it is copied to every use.

The fix is a plain rename to `httpRequest`, applied to the declaration and to every reference in the method. The callback's parameter is already named `request`, so the new name does not shadow or collide with it. Before I change anything I need to check that no other local, field or parameter in scope is already called `httpRequest`, because a clash would cause a compile error or a silent capture. I also want to know whether the completion lambda's body refers to the outer variable by its old name. If it does, that reference has to be renamed too, otherwise the build fails. An IDE rename handles all of this more reliably than find-and-replace. The variable is a local, so nothing outside the method can depend on its name, and no other files need to change.

I'm not touching the comments or the odd `Verifyer` spelling. `CustomCertificateVerifyer` is a library property name and `SSLPinningCertificateVerifyer` is a type, so renaming either one would be a different and wider change. Header values, the timeout, the progress logic and the order of calls all stay as they are.

This doesn't need a new test, because the compiled behaviour should be the same. Success means the project compiles and the existing request tests, if there are any, still pass. I would also check once that a request still goes out with the same headers and body.